MeshBuilder has a few spots where a local vector is declared early, set to default, and then overwritten before anything reads it. The disc vertex point and the sphere normal are hoisted outside their loops, and the abs vector in Planar and the UV offset in the quad routine are assigned twice in a row. This makes the routines harder to read, because a reader has to check whether a value carries across iterations. I want each of these locals declared where it is first assigned and scoped as tightly as it is used, with mesh output staying exactly the same.

In the disc routine, `point` is declared as default before the segment loop and reassigned on every iteration. Nothing reads it outside the loop, and no iteration depends on the value from the one before. `Sphere` has the same pattern: `normal` is declared above both loops but only used inside the inner loop body. In `Planar` and in the quad routine, `abs` and `offset` are each set to `default` and then overwritten on the very next line. None of these defaults is ever observed. They add noise and suggest a dependency that does not exist.

The fix is to declare each variable at its first real assignment. `point` and `normal` move inside the loop bodies. `abs` and `offset` become single initialised declarations. I considered keeping the hoisted declarations and only dropping the `= default`, but that leaves the wider scope that makes readers wonder about carry-over, so it fixes nothing worth fixing. These are `Vector3`/`Vector2` structs, so declaring them inside a loop allocates nothing on the heap and costs nothing.

Behaviour must not change. The vertices, normals and UVs each routine appends to `_vertices`, `_normals` and `_uvs` should be identical. So should the order they are added in, the loop bounds (`i <= segments`, `r <= rings`, `s <= segments`), and the branch order in `Planar`. I need to confirm nothing after the loops reads `point` or `normal`. If anything did, narrowing the scope would fail to compile rather than silently change behaviour, so the compiler acts as the check. The same tidying is happening across the other visuals and UI files: delegate combines become `+=`, the Linq calls use extension syntax, and vague names like `D` and `source2` get renamed. This file only needs the local-scope cleanup.

A test should build a disc, a sphere and a planar-mapped quad before and after the change and compare the vertex, normal and UV arrays element by element. It should include edge cases such as a minimal segment count and the sphere poles, where `Mathf.Sin(phi)` is near zero.